The quota label on the mobile screen depends on the order of keys in the server response. When "quotamb" arrives before "quotatrafic", the quota shows the wrong title, either empty or stale. The title should be correct whatever the key order.

Right now the Quote setter builds QuoteInfo from QuoteText and Quote as they stand at that moment. The QuoteText setter only stores the value and raises PropertyChanged. So when the JSON gives "quotatrafic" before "quotamb", Title and Value are both right. When the keys come the other way round, QuoteInfo is built before the text is assigned, and Title keeps whatever QuoteText held before. The fix is to have the QuoteText setter rebuild QuoteInfo too. I only do that when QuoteInfo already exists. That way setting the text first does not create a QuoteInfo early, and Quote stays the property that first brings QuoteInfo into being. I also update the comment in the Quote setter.

Setting Quote before QuoteText builds the object twice, which is cheap. Because QuoteInfo is replaced, whatever binds to it needs a change notification, and that probably still needs a look. The test should move "quotatrafic" after "quotamb" in the balance object. It should then check that the screen still shows "Пакет интернета на месяц: 15360 Мб".